Doors and drawers can only be worked by the player using them directly. We need levers and handles placed elsewhere in a level to open and close a door or drawer, and the door has to know, for that one use, which lever moved it. Doors, shelf doors and drawers should be told apart, because only doors and shelf doors play the player's door animation. A door moved without that animation should be able to wait a set time before it moves. Each door should also keep a link to the data that saves its state, and know when campaign start has prepared it.

Today the door is used through OnInteract or OnInteractLoad, and both end in onInteractBase with a player and an animation flag. Nothing records who or what triggered the use, so a remote lever has no way in beyond pretending to be the player. PrepareForCampaigne unlocks the door and calls SetRotationAfterLoad(false), but afterwards nothing on the door records that this happened. The door also has no notion of whether it is a hinged door or a drawer, and it has no per-door delay.

I'll add a public entry point that takes the player, the lever and the animation flag. It stores the lever in a field and then goes through the same onInteractBase path, so locking, cooldown and sounds behave exactly as for a direct use. Adding an optional parameter to OnInteract instead would ripple into every interactable subclass, so a separate wrapper is cleaner. The lever component itself stays thin: it only forwards its own interaction to its target door and does nothing when no door is assigned. Because the stored lever is meant for one use only, the code that finishes the interaction has to clear it, or a later direct use would still see a stale lever. That still needs doing wherever onInteractBase completes.

Next come a door kind (door, shelf door, drawer), a delay in seconds for a door used without animation, a flag set at the top of PrepareForCampaigne, and a hidden public reference to the door's save data, which prefab mode fills in. I'll also add a small helper that decides whether the player is near the door: it fails if the player stands more than 0.3 above the door's pivot, and otherwise needs a flat distance under 1.0, measured with FlatVector.Get. Other code still needs to read these: the animation choice by kind, the delay, the radius check and the save link.

A test should check that a lever use goes through the same path as a direct use and sets the lever for that use only. It should cover the radius edges: a player exactly 0.3 above the pivot still passes the height test, and a player at a flat distance of exactly 1.0 does not count as near. It should also check that a lever with no door assigned does nothing, and that the campaign flag is set after PrepareForCampaigne.